Nothing guards how new equipment reaches the player. Opening a key chest on the lucky chest screen and drawing in the shop should each put the received item into the inventory, marked as new, and show it with the item-reveal animation. An enchant result for an item the player already owns should update that item rather than add a copy. A player without enough keys must be refused before anything is sent. These paths cross packets, notices, screens and the state machine, so a regression could go unnoticed. A test is wanted that covers them end to end.

The test class already has a helper that builds the scene roots: a window manager holding one modal window with its own camera. It never sets the manager's MainUICamera. The chest and shop screens probably reach for that camera when they react to a result. So I will give the manager a UICamera on the same object. It is a small fix, and it keeps the existing tests working while letting the screens run.

The screens themselves are the awkward part. In a real scene their Awake finds child parts that are already there, and their Start lays out the rest of the screen. Start would pull in far more than a test can supply. I will write a generic helper for this. It creates the object inactive, adds the script, lets the caller attach the needed children (the chest's LuckyItemScrollView, the shop's UIShopItemList), disables the script, and then activates the object. That way Awake runs against a filled object and Start never runs. I could instead call the result handlers directly, but then I would skip the packet manager's dispatch, which is the path I actually care about. So results go in through cPacketManager.Instance.Receive with encoded protos.

The item notices need their own helper. It builds a NotifyInfo of type MODIFY_ITEM whose payload is an encoded NotifyItem carrying the uid and index, the way the server sends it. A getter for the last state in the machine's game sequence list, cast to UIAnimationState, lets me check that the reveal is CASTITEM and that its ResultInfo is the item with the right index.

IngamePlay's private m_stmachine may be null in a test run. I will set it to Main's machine through reflection, but only if it is empty. For the chest I take the first BUTTON chest whose Key is above zero. With LuckPoint at 50, OnChest must send nothing; I count sends with a reserved action on PKT_OpenLuckyChest. With LuckPoint at 150, OnChest must produce an answer and exactly one send, and the sent index must equal the chest's SlotIndex. Whatever the answer pushes gets popped back to the state that was current before, so the reveal I check next is the one caused by the result.

The assertions then cover the rest of the flow. The chest brings 21101 and the lottery result brings 22101. Both must be shown, both must be appended to the inventory in that order, and both must be flagged e_New.New. An enchant result that reuses uid 502 with index 22102 must leave the count at the old count plus two and change that entry's index in place. I raise ItemInvenSize and PetInvenSize to 30 first, so a full inventory cannot block the additions and make the test depend on earlier data.

Cleanup has to hold even when an assertion fails, so it lives in a finally block. It pops back to the saved state if needed and removes the items with uids 501 and 502. It restores LuckPoint and the two inventory sizes from saved values and destroys every object created. Other tests share the User singleton and the machine, so any leak would corrupt them.